The crypt dialog's message filter cannot be set up with the host's owner, a dropped-file list and the dialog it serves. When the host posts message 2035 to bring the minimized crypt dialog back, nothing happens. The dialog should reappear in its normal state, with the owner reference held.

The global-namespace LSMessageFilter already holds m_pLSOwner and m_pDropStringList, and tlg probably releases the drop list on teardown. It has no way to receive those pointers together with a GUIDlgCryptAby. It also does nothing useful with incoming messages. The APMPGUI LSMessageFilter used for GUIDlgSafe is the pattern I'm following. I'll add a constructor that stores the owner, takes a reference through Module1.sbw only when the owner is non-null, stores the list (null is allowed), and keeps the dialog in FOwner. I still need to confirm that field is declared and typed to match.

PreFilterMessage will call FOwner.DoShowNormal and return true only for message 2035. Every other message returns false, so it passes through. Tests should check three things. Message 2034 returns false and leaves the dialog hidden and minimized. Message 2035 returns true and makes the dialog visible and Normal. Constructing both filters on one owner raises References to 2, and disposing each twice brings it back to 0.